The Nova Lake warning range for the CPU_VDD2 voltage sensor is tagged with a device ID taken from the Alder Lake (DDR5) voltage enum rather than the Nova Lake one. Alerts and thresholds for that sensor may attach to the wrong device. The Nova Lake CPU_VDD2 range should identify itself with the Nova Lake CPU_VDD2 value.

In the switch over IntelNovaLakeVoltageTypes, the CPU_VDD2 case builds a WarningRangeParameter. It sets DeviceUUID by converting IntelAlderLakeWithDdr5VoltageTypes.CPU_VDD2 to UInt16. This looks like a copy-paste slip from the Alder Lake table. Unless the two enums happen to give CPU_VDD2 the same numeric value, the range gets a UUID that doesn't match the Nova Lake sensor, so lookups by UUID probably miss it or hit another entry. Even if the values agree today, the cross-enum reference is fragile.

The fix is to take the UUID from IntelNovaLakeVoltageTypes.CPU_VDD2, the same value the case label switches on. The selecting type and the value-range settings stay as they are. I should scan the other cases in this file for similar foreign-enum references. A test should check that every case's DeviceUUID equals the UInt16 value of its own IntelNovaLakeVoltageTypes member.